The app crashes if the user scrolls the mouse wheel or moves the cursor over the window before a drawing has been created with New, or after one has been closed. Those input events should be ignored when no canvas is open, so the app stays running.

The window forwards low-level input to handlers that dispatch work through Application.Current.Dispatcher.BeginInvoke. In the wheel case, the queued action calls canvas_draw._3DController.renderer.doZoom(zDelta) without checking anything. In the mouse-move path, it works out the window position and then uses canvas_draw to find the canvas origin on screen. canvas_draw is probably null until New creates a drawing, and again after Close. Any wheel or move event in that window of time dereferences null inside the dispatched action, and that exception takes the app down.

I check for null inside each dispatched lambda rather than at the point where the event is queued. The canvas can be closed between queuing and execution, so the check has to happen when the action runs. An early return is enough, because with no canvas there is nothing to zoom or track. A test should send wheel and move input before New and after Close, and confirm there is no exception and no state change.